Two things in the unit creator misbehave. A saved unit whose helmet stores fewer colours than the helmet has by default loads with the missing colour slots empty, when they should take the helmet's default colours. On the stats page, the rows get squashed to fit the viewport, so the list cannot scroll down to its last rows. Both should work, and the tests should cover them.

The helmet test already checks several things. A fresh helmet's `PropData.m_colors` is empty, the creator's clothes hold their own copy of the prop data rather than the unit's, and the spawned prop sits under "T6 Helmet". Nothing yet loads a unit whose saved colour array is shorter than the prop's defaults. I want loading to keep the saved entries and fill only the missing tail from the defaults. The test sets `m_colors` to a single 9 and calls `LoadUnit`, and then expects 9 followed by the second default, 2. An over-long or empty saved array is worth a thought too. An empty one should probably take all the defaults, and extra saved entries should stay as they are.

The stats page test only checks that the scroll rect's content is `contentParent.parent`. It says nothing about whether the rows keep their height, and squashed rows still pass it. I'll add a check that the `UnitEditorStatCell` heights add up to more than the viewport's height. Then I set `verticalNormalizedPosition` to 0 and require the content's anchored y to equal that sum minus the viewport height, to one decimal place. That test assumes the content has no extra spacing or padding, which still needs a look. The test helpers no longer force the canvas to 1920 x 1080, so this check must hold at whatever size the canvas actually has.